When a PM is completed, the next-due value for its fuel and meter cycles loses any fractional part. Meter readings and fuel quantities can be fractional, so a next due that should be, say, 1250.5 is stored as 1250. Each completion can make the schedule drift a little, and the monthly fuel check that flags a cycle at 91% of next due compares against the truncated figure. Next-due values should keep the exact result of the cycle calculation, both where completions are recorded and where fuel cycles are checked for being due.

Today every place in the asset PM code that advances a cycle does the same thing. It records the history entry, moves PreviousDue forward (either to doneAt or to the old NextDue), and then assigns `(int) CalculateNextDue()` to NextDue. That pattern appears for both PmFuelCycle and PmMeterCycle in the completion loop around line 454, in the path that resets PreviousDue to doneAt, and in the path that rolls PreviousDue forward to the old NextDue. The explicit cast suggests CalculateNextDue already produces a non-integer value, probably a decimal, and the cast silently truncates toward zero before it is stored. With a fractional doneAt or cycle length, the stored next due ends up below the true value, and in the roll-forward path that truncated value becomes the next PreviousDue, so the error can compound.

The root cause is NextDue being an integer property. I could round instead of truncate at each call site, but that still throws away precision and leaves six copies of a conversion that has to match. The cleaner fix is to widen NextDue on both cycle types to the same numeric type CalculateNextDue returns, probably decimal, and assign the result directly. Once the types match, the casts are pointless, and removing them means there is no per-site conversion left to get wrong.

Widening the property affects its consumers. In the fuel business code, the monthly check compares QtyFuel1, QtyFuel2 and QtyFuel3 against `(Decimal)pmFuelCycle.NextDue * Convert.ToDecimal(0.91)`. With NextDue already decimal, that cast goes away and the threshold, for example 910 for a NextDue of 1000, is computed from the untruncated value. The history calls AddFuelCycleHist and AddMeterCycleHist receive NextDue as an argument, so their parameter types and the stored history columns need checking to make sure they accept the wider type rather than failing to compile or truncating again. The same goes for persistence mappings and any UI or report that reads NextDue as an int. The `(int)` casts on PreviousDue in those history calls need a look as well, to see whether that value should keep its fraction too.

For edge cases, whole-number cycles must behave exactly as before. A PreviousDue that is null or zero should still produce the same next due it does now. When an old integer NextDue is copied into PreviousDue in the roll-forward path, nothing should change for existing data.

Tests should pin down four things. A fuel cycle and a meter cycle completed at a fractional doneAt keep the fractional NextDue. The roll-forward path carries that fraction into PreviousDue and then into the following NextDue. The 91% fuel flag triggers at exactly 0.91 times a fractional NextDue and not just below it. Integer inputs produce the same results they do today.